Test method names across the suite start with opaque prefixes such as J8, J10 and J17. These codes mean nothing to someone reading a test run or a failure report, and they clutter test output. Each test should be named only for the behaviour it checks, so its name reads as a plain description of what it verifies.

In the scroll tests, every method name starts with J10_. Examples are J10_attack_scrolls_hit_and_start_their_cooldown, J10_the_water_prison_grabs_then_hits, J10_chakra_gives_points_and_armour_holds_for_its_time and J10_summons_hit_and_start_their_cooldown. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. The other test classes use the same scheme: FighterTests has J8, HitTests has J9, MenuTests has J1 to J3, and ViewTests and PartTests have J11 to J19. I'm removing the prefix across all of them so the suite stays consistent.

The fix is a rename only. I keep the descriptive part of each name exactly as it is and leave the method bodies, [Theory] and [Fact] attributes, and MemberData and InlineData sources alone. The Scrolls member keeps its name, so the theory still binds to it. Nothing should call these methods by name. The one thing to check is whether any CI filter or run script selects tests by a J-prefix, since it would then match nothing. A normal run should show the same set of tests passing under the shorter names.